Loading KML ground overlay images can hang the window forever. The code sleeps in loops on the window's thread until Google Earth reports enough of each overlay as streamed. If streaming stalls or never reaches the threshold, those loops never exit and the UI freezes. The waits should give up after a bounded time, so the window stays usable and overlays that never finish are simply left as they are.

In loadKmlGroundOverlayImage there are two unbounded waits. The first polls ge.getStreamingPercent() while streamingPercentage is below 59.0, logging each reading, and per its comment sleeps about 100 ms between polls. The second repeats passes until refreshMap stays true, meaning every remaining instant reached the threshold in one pass. Both run on the window's thread. If the plugin stalls below 59 percent, or some instant never gets there, the thread never comes back. Moving the work to a background thread would be the larger fix, but the plugin calls probably have to stay on this thread. So I cap the loops instead. The first becomes a for loop of at most 300 polls, about 30 seconds at 100 ms each. The outer wait gets at most 100 passes.

The exit conditions are otherwise unchanged, so a fast stream still leaves as early as before. When a cap is hit, the code just moves on. Instants still under the threshold keep their current state, and the method's summary comment should say the wait is bounded. A test should fake getStreamingPercent returning a value stuck below 59 and check that the method returns after the poll limit rather than hanging.